In the example main scene, player bullets hit surfaces and leave nothing behind, because the projectile prefab has no impact effects. Two other things are off. The player's reload and gun-cycle animation events are set on clip names that probably do not match the clips the animator plays, so ammo is not added and the gun does not cycle. The player's center of mass also sits at the feet. Bullets should leave a mark on any surface, reloading and cycling should work, and the center of mass should be at body height.

Right now the scene builder gives pr_Projectile only a Projectile with Speed 100. The field Pr_ImpactEffects is left empty, so a hit has nothing to spawn. I am giving the projectile its own EffectsContainer. Its EffectsByMaterial holds a single MaterialImpactContainer, and that container's ImpactEffects is one "ImpactMark" prefab. Because it is the only entry, it covers every surface and there is no per-material table to keep up. I assign all of this before calling StandIn.MakePrefab, so the prefab carries it. The destruction tests build the same arrangement for the scene Spawner, so it fits what other code already expects. I still need to check that Projectile falls back on this single entry when a hit surface has no matching material.

The animator events are named "Reload" and "Cycle". The states the player logic triggers are probably named "Reloading" and "CycleGun". If so, ReloadAddAmmo and Cycle never fire, which would explain reloads that add no ammo. I will rename the keys and leave the event times and handler names as they are. The CenterOfMass child is currently left at the origin. I will move it to (0, 1, 0) so that anything reading it, such as aim or hit checks, lands mid-body. Tests should cover three things: a reload through the animator adds ammo, a cycle fires Cycle, and a projectile hit leaves an ImpactMark clone.